On the shift master grid, shift deletion tracking misbehaves. Shifts whose Id is a substring of an already-deleted Id (e.g. 1 after 12) are never added to the deleted list. Shift Ids beyond the 16-bit range also break the delete check. Every shift marked deleted must be recorded correctly, whatever its Id.

In the grid row handler, `ShiftId` comes from `Convert.ToInt16(e.GetValue("Shift_Id"))` and is then passed to `obj.CheckShift_Delete`. Any Id above the Int16 range throws an overflow exception, even though the parameter probably accepts an int. Changing it to `Convert.ToInt32` matches the wider range. I should check that `ShiftId` and `CheckShift_Delete` really take an int. If either is declared as short, it needs changing too.

The second fault is in how `hdnDeletedData.Value` collects Ids. It is a comma-joined string, and the duplicate check uses string `Contains`. So once "12" is stored, a later "1" or "2" is seen as present and skipped. I'll split on ',' and test for whole-item membership, which probably needs System.Linq for `Contains` on the array. Trimming isn't needed because the string is built without spaces. A test should mark 12 and then 1 as deleted and expect "12,1". A second test should run an Id above 32767 through the delete check without an exception.